Each client test class sets up the shared client state (client app info, web service adapter, and so on) in its own constructor, and the copies disagree. Some reset RalrovanInfo and SubSchoolName and some don't, so leftover state from one test class can leak into another. Every test should start from the same connected-client state.

Today MainWindowTests, AccountTests and a third test class each write FBClientAppCommon.ClientAppInfo and WSAdapter by hand against the server fixture. Only MainWindowTests clears both RalrovanInfo and SubSchoolName. The third class clears RalrovanInfo but not SubSchoolName, and AccountTests clears neither. Because FBClientAppCommon holds static state, whatever one class leaves behind carries into the next, depending on run order. The cause is copy-paste drift.

The fixture already hands out adapters through Adapter(), so I'll give it one method that puts the client in its just-started state: app info, an adapter for this server, and RalrovanInfo and SubSchoolName set to null. Every constructor calls that method before any other client setup. A class that needs more, like UserInfo or DivDataPath in the third class, sets it afterwards. The fixture file then needs a reference to the ClientBizLogic namespace. A test should check that after the call, RalrovanInfo and SubSchoolName are null even when a previous test set them.